Importing payroll CFDI documents breaks in two ways. When a payroll complement has no Receptor element, building the row's c_Desc2 text fails with a null reference, so the document is not loaded even though everything else it needs is present. Separately, the routine that relinks a payroll receipt to its document and sets its c_idcomprobante writes through the global system connection. It should use the connection this data-layer object is configured with, so that in setups with more than one database the updates reach the same database as the rest of the import.

Two things are wrong here. The relinking method builds two UPDATE statements. The first sets uidDocInv on HeaderTableName by looking up the active document in the book for the receipt number and clears the cancellation flags. The second writes c_idcomprobante into tableNameCmp. Both go through SqlHelper.ExecuteNonQuery with PROCNASA.GLOBAL.CONFIG.SystemConnectionString. The rest of this class probably works against the connection the object was built with, so when those two differ, the relink lands in another database or fails. I will pass this.ConnectionString instead, the way I expect the other data-layer calls do. I leave the SQL text alone, since changing it is a separate concern. I still need to check whether other methods in the file use the global string by mistake too.

The second issue is the c_Desc2 string. It reads Nomina.Receptor.NumEmpleado directly, and some payroll XML has no Receptor node, so that dereference throws. I could reject such documents or skip the row. But the employee number only feeds a descriptive query string, so failing the whole document is too harsh. A conditional that substitutes string.Empty keeps the format intact, and nu= simply comes out empty. Comprobante.Receptor and Conceptos[0] are still dereferenced unguarded. I am leaving them as they are because they are required in a valid CFDI. Other places in the file that touch Nomina.Receptor probably need the same look.

A test should load a payroll document without a Receptor complement and check that c_Desc2 contains "nu=&fe=". A document that has one should still carry its employee number. For the connection change, a test should construct the data-layer object with a connection string different from the global config and check that the relinking updates reach that database.